Star ratings are wrong: any time within the slowest target earns full stars, so finishing just under the slowest target scores the same as beating the fastest. Also, saving the last level of a world always marks the world complete, even when the saved best time is -1. Stars should track the targets, and completion should follow the saved time.

CalculateStars receives starTargetTimes sorted from lowest time to highest, but it walks from the end of the list. The first target it checks is the largest, so any time at or under the slowest target returns Count stars at once. With targets 10, 20, 30, a time of 25 scores 3 stars instead of 1. I'll loop from index 0 upward and return Count - ix. Beating the fastest target then gives Count stars, each slower bracket gives one fewer, and a time over the slowest target still falls through to 0. I'm keeping the list order as it is rather than reversing it, because the method's comment states that order and callers probably depend on it. Tests should pin each boundary: exactly equal to a target, one over it, and past the last target.

In the save path, when levelNumber is the last level of the world, the W##_Complete key is set to 1 no matter what. A bestTime of -1 probably means the level has no recorded completion, for example after a reset. So I'll write 0 in that case and 1 otherwise, which keeps the flag consistent with the stored level time. A test should save -1 for the last level and check that the world flag reads 0.